The stage test that lays out a level from a save only checks the first player. A two-player campaign save has a second hero, but nothing verifies that this hero spawns with its own chosen model, HP and score, or with the shared lives and continues. The test should cover both heroes, so that a regression in loading player two from a save gets caught.

The test currently builds its save through a compact helper, StageScene.Save(2, 150, 80f, 1200, 4, 2). That helper only takes first-player values: HP, fury, score, lifes and continues. It has no way to give player two its own HP, score or model. So the test only asserts on StageScene.Player(1), meaning the "viking" sprite and its stats. I could add more parameters to the helper, but that would turn an already opaque positional call into something worse. Building the SaveData directly is clearer. I construct it for "Campagne2Player" with two players, set P1_HP, P1_fury and P1_score plus P2_HP and P2_score through the initializer, then call SetLifesAndContinues(4, 2) and SetModels(2, 3). I still need to confirm that SetModels maps the indices so that 2 is the viking sprite and 3 is "perso3", and that LayOut accepts a SaveData as-is.

After the run, I fetch both players. I assert the pair of sprite names, ("viking", "perso3"), and keep player one's full stat tuple. For player two I check Life 120, Score 300 and the shared Lifes 4 and Continues 2. Fury for player two is left unasserted because the save doesn't set it. The rest of the test, the eight-way walking, jumping and dashing, still drives only the first hero, so I rename the test to say that both heroes spawn and one of them moves.